The boundary-class editor control is full of cryptic class codes such as BC_1AB, BC_2ABC, BC_3US, BC_6MN and BC_14, plus a NONE value. Nobody reading the part-type logic can tell which kind of part a branch handles without looking up the codes. The BCStream class enumeration is being renamed so each member says what part it describes (bolt, screw, washer, nut and so on), and "no class" uses the same empty naming as other enums. This control must follow the new names and still build. Its behaviour must stay exactly the same.

The control switches on BCStream.BC_CLASS in several places. When a report is shown, it splits er.PartType and fills the three part-type combos. UpdatePTView decides whether the three-combo table or the single cmbPartType is visible. UpdatePTs builds the new part-type string from the combo selections. The new-stream path calls er.LoadBC with the first class and sets cmbBCType to index 0. The clear path loads the NONE class. All of these use the old coded member names, so once the enumeration is renamed none of them compile.

The mapping follows from what each branch already does. BC_1AB works with "11.x.y.z" codes, so it becomes BOLT. BC_2ABC builds "12." codes, so it becomes SCREW. BC_3US shares the "11." branch with BC_1AB in UpdatePTs and shares the three-combo view with both of them, so it becomes BOLT_SCREW. BC_6MN is the "13 code ie no C component" case with cmbPT3 disabled, so it becomes WASHER. BC_14 uses the single combo, selected through StdCodeHelper.GetNodeText, so it becomes NUT. NONE becomes EMPTY, which matches the SMAPInfo.STREAM_TYPE.EMPTY style and the move from Language.NONE to Language.Empty elsewhere.

I could keep the old names as aliases with the same values in the enum and leave this control alone. But then two names would exist for each class, and the Select Case blocks would keep hiding meaning behind codes. That defeats the reason for the rename. Replacing the names outright at every use also lets the compiler find every site I need to touch, which an alias would hide. The STREAM_TYPE renames to SINGLESTREAM and MULTISTREAM in EditReport are the same kind of cleanup, done for the same reason.

The behaviour depends on two things I have to check in BCStream rather than assume. First, the numeric values and the order of BCStream.AllClasses must not change. The combo index is mapped through AllClasses, and the new-stream code relies on index 0 being the bolt class. If the rename reorders the members, selecting a type in cmbBCType would silently pick a different class. Second, if any stored data writes the class by name (for example through ToString) rather than by value, old files would stop loading after the rename. That needs a look. If storage is numeric, it is unaffected.

Nothing else in the branches should change. The part-type prefixes stay "11." and "12.", the "13" washer case still needs only two combos, and the combos are still reset to -1 when a code does not match. The bBCSelecting guards around setting cmbBCType keep their current order. Any other files that switch on BC_CLASS, or that call LoadBC with NONE, need the same rename. The build will show where they are.

A test should check that each class still produces the same part types. Loading a report with an "11.x.y.z" code under BOLT, or a "12.x.y.z" code under SCREW, should select the expected combo texts. Choosing values in the combos should produce the same prefixed string, and BOLT_SCREW should still produce "11.". Creating a new stream should select index 0 and show the three-combo view. Clearing should load the empty class. A round trip of a saved report through load and save should also show that the stored class is unchanged.